The model's SelectedMTVersion starts out as "en", a language code left over from the language setting. Code that compares it against the MT4 and MT5 version constants sees a meaningless value until a login sets it. It should start empty and take its value from the login form on every login attempt.

Right now `_SelectedMTVersion` starts as "en", the same literal used for `_SelectedLanguage`. It looks like a copy-paste slip. The doc comment even admits that "en" matches neither `Utils.MTVersion_MT4` nor `MTVersion_MT5`. So any branch that checks the version before a login runs with a value that looks like data but isn't. I'm changing the initial value to an empty string, in line with `_ServerName` and `_ServerIPAddress`, so "not chosen yet" is plain to see. I'm also updating the comment to say the value is set from the login form on each attempt.

That promise needs matching code in the login path. Its handler should copy the form's MT version into `SelectedMTVersion` every time, not only on the first login. Comparisons that expect MT4 or MT5 should handle the empty value sensibly. I still need to check whether any current caller relied on the "en" default. A test should confirm a new model reports an empty `SelectedMTVersion`, and that after a login attempt it holds the version picked on the form.